The bulk (init) invoice query request types repeat the regular query criteria field by field: subject type and the invoicing date range. This means the two can drift apart when one changes. The bulk query should reuse the regular query's criteria and root shape.

Today `InvoiceQueryInitRequestRoot` declares its own `QueryCriteria`. `InvoiceQueryInitRequest` copies `SubjectType`, `InvoicingDateFrom` and `InvoicingDateTo`, which mirror the regular query request class whose tail sits just above in the same file. Any new criterion would have to be added twice, and forgetting one side would silently change what a bulk query sends. I am keeping both class names and making them derive from `InvoiceQueryRequestRoot` and `InvoiceQueryRequest`. That way existing callers that construct the init types still compile. Deleting the init types outright would force edits at every call site.

One edge case: the root's `QueryCriteria` probably becomes typed as the base `InvoiceQueryRequest`. Assigning an `InvoiceQueryInitRequest` still works, but any code that reads it back as the init type needs a look, and so does how the serializer handles the declared type. A test should serialize an init request and confirm the JSON keeps the same property names and date values as before.